Tests that each run a records program in the same test process share the plug-in information cached from whichever test ran first. A later test, such as one starting the EEG Studio plug-in for a new examination, can see stale plug-in data. Each test's program should learn the plug-ins afresh.

The test setup in this file gives each test a fresh config folder by pointing XDG_CONFIG_HOME at it and resetting Config.Data. It then copies the Synapse, EEGStudio and WinEEG plug-in DLLs into Config.PluginPath. ExaminationSoftType keeps a private static dictionary, plugInDict, that caches plug-in information. Once a process has filled it, every later program started in the same xunit process reuses that first result. The new test that starts an examination through the EEG Studio plug-in and calls DoVerb on its DynModule could therefore run against the plug-in state left by an earlier test.

The cleanest reset is to clear that dictionary in the same setup, before the plug-ins are copied in. It is private and static, so I reach it by reflection: I cast it to the non-generic IDictionary so I don't need its generic types. Adding a public reset hook to production code only for tests seems heavier. The risk is that renaming the field would break setup at runtime with a null reference. The comment should say why the cache is cleared. The new test then pins down that the plug-in program starts with the exam's Oid and that the examination ends up Successfully.